The asset type selection modal decides which message to send by comparing ModuleID against a bare 1, so nobody can tell which module that means. The check should name the asset registration form explicitly, matching how the other selection modals express it, without changing which message is sent.

In the cell-tap handler of the asset type selection VM, I copy this.ModuleID into a local and switch on it. Case 1 sends "ReInitCurrentDataInfo" with the TblAssetType through MessagingCenter, and other values get a different key. The literal 1 carries no meaning: a reader has to guess that it is the asset registration form. I'm updating the condition selection VM's check the same way, so both modals should read alike.

I'll switch directly on this.ModuleID and drop the pointless local. The case becomes (int)CurrentModuleEnum.AssetRegForm, which needs a using for MelvaRix.Models. A case label must be a constant, so the cast has to stay. Behaviour only holds if AssetRegForm's underlying value is 1. I should confirm that in the enum's definition, because a different value would silently reroute the message. A test should assert that ModuleID 1 still sends "ReInitCurrentDataInfo" with the tapped model and that other IDs do not.